The circulation screen's due-date edit for daily loans compares the stored due date with the server date and with the newly entered date. It relies on implicit string-to-date conversion, which the project's compiler settings probably reject. The "this item comes with {0} components" notice should also show the item class name through the item-class lookup the project now uses. The form should build, refuse edits to overdue or unchanged daily loans as before, and name the accompanying material correctly.

When a daily loan's due date is edited, the code truncates cirinfo.Duedate with Dates.DateTime.to_ShortDate. It then passes the result to DateDiff by day, once against CirMod.dateserver to catch an overdue loan, and once against newduedate to catch an unchanged date. to_ShortDate probably returns a string, so both calls depend on implicit conversion to Date. Under strict typing that does not compile, and where it does compile, the conversion happens silently. I will wrap the value in CDate so the conversion is explicit. The comparison stays in whole days, and the checks stay the same: dayDiff > 0 refuses an overdue loan, and difftodate = 0 refuses an unchanged date. I am not rewriting to_ShortDate itself, because other callers probably rely on its string form.

An edge case to keep in mind: CDate parses using the current culture. I need to confirm that the format to_ShortDate produces round-trips under the client's locale, especially with Thai settings, where the year may be Buddhist-era.

The component notice at the end of the loan flow calls CirMod.getItemclassOfItem on strCompnayBack. I will switch it to CirItem.getitemclassname, which is probably the maintained lookup for class names. I still need to check that it takes the same argument and returns the displayable name.

Alongside this, CirUtil.TimeServer now also returns CirMod.dateserver, and the patron control loads its photo folder before it starts the picture worker. Callers of TimeServer that treat it as a Sub need a look.

Tests should cover these cases for a daily loan:
- Due yesterday is refused as overdue.
- A new date on the same day is refused, whatever its time.
- A date a day later is accepted.
- An item with accompanying material shows its class name in the notice.